When I drive the example platform through its command interface with an output writer attached, warnings and errors that peripherals log never show up in that output. For example, the radio complaining about a raw-mode change while it is active goes unseen. I want messages logged by registered peripherals echoed to the platform output, labelled with the name the peripheral was registered under. That way a user or a script-based test can see what the model reports. Without an output writer, behaviour should stay quiet as it is now.

Right now the platform constructor only wires `Machine.ResetRequested` to `Print`. Log entries raised through `Pelvito.Renode.Logging.Logger` go nowhere visible to someone using the platform's text output. The only way to see them is to inspect `Logger.Entries` directly, which is what the raw-mode test in the tests project does. I plan to subscribe to `Logger.EntryLogged` and print `"{name}: {message}"`. I need a reverse map from `IBusPeripheral` to the registered name, and I fill it in the registration path next to `AddAlias`.

I only subscribe when an output writer was passed in. Otherwise `Output` is `TextWriter.Null` and subscribing to a static event would just keep the platform alive for nothing. Entries whose source isn't one of this platform's registered peripherals are skipped, so unrelated machines or non-bus sources don't leak in. The level isn't shown in the line; the name and message should be enough. Because the handler is attached to a static event, several platform instances each filter by their own `names`, so I only print my own peripherals. The raw-mode test that reached into `Logger.Entries` probably moves to a script-driven test that checks the echoed output. That would drop the logging import from the test file. A replacement test should check that the error line appears only once the radio is active and the mode actually changes.